Looking up a glyph through a cmap format 14 variation selector goes wrong when a selector record has a default UVS table but no non-default table (offset 0). The font spec allows that layout. The lookup should find the base character in the default table and report the default glyph.

In getGlyphId14 I read both offsets from the selector record and then read a UInt32 count at cPos plus each offset. A zero offset is the spec's way of saying "no table". But the code still reads at cPos itself, which is probably the start of the subtable. So it takes the subtable's own header bytes as an entry count, and the non-default search then walks data that isn't a mapping table. It may also read past the buffer.

The fix is to treat a zero offset as a table with zero entries, for both the default and the non-default table. Skipping the table entirely would mean restructuring the search. A count of 0 is enough: the later pointer arithmetic can stay as it is, because nothing is read through that pointer when the count is zero. I'll add a comment saying that offset 0 means the table is absent.

The test should build a minimal, well-formed subtable: one record for VS17 (0xE0100), a default table at offset 21 holding the single range starting at U+20B9F with additional count 0, and a non-default offset of 0. Looking up U+20B9F with that selector must return DEFAULT_UVS_GLYPH_INDEX.